In the galaxy planet window guidance code, the local flag is named `foundallyPlanets`, but it records whether a planet owned by the mission user was found. The name misleads readers about what the arrow targets. It should be renamed to describe that accurately, with behaviour unchanged.

When the galaxy planet window is open, the code walks every PlanetPanel and stops at the first whose planet owner is User.USER_MISSION. It then points the arrow at that panel's attack button. If none is found, the arrow goes to the back button. The boolean that tracks this is called `foundallyPlanets`. That suggests allied planets, and it is plural, but it only ever marks the first mission-owned planet before the loop breaks. The comment above the check already says the targets are the mission user's planets. The variable name contradicts it, and a reader could assume ownership by allies or by the player is being tested.

I'll rename it to `foundMissionPlanet` at the declaration, the assignment, and the fallback check. It is local to this branch, so nothing else needs touching. This is purely cosmetic, and no test should see any difference. The arrow placement for both the found and not-found cases must behave exactly as before.